Values from a -tbini file reach pvstestbot damaged. A value that contains '=' (such as r=PVSMODE=100) loses everything after its second '=', and every value carries a trailing NUL character into the command line. Separately, an option given with no value, such as a bare -destdir, should print that option's own "no value" error.

Two faults in clsIniParser cause the tb.ini problem. The import splits each line on every '=', so only the text before a value's own '=' is kept. Get then appends "\0" to every value, and a missing key returns just "\0". The TESTBOT loop passes that NUL into the built command line. The DEBUGBOT regex tokenising only works because it treats the NUL as a separator. I will split on the first '=' only and return the raw value, with null for a missing key. The DEBUGBOT tokenising should then need no change, though the comments that describe the NUL go.

For empty options, GetCommamd returns an empty array for a flag with no values, so checks for a missing value probably never fire. I will keep the return code of 0, since the flag is present, but hand back null parms. DoHelpCommand wraps parms in an ArrayList and now has to cope with null. Other callers of parms probably need a look too. Tests should check that r=PVSMODE=100, timeout and eid show up whole in verbose output with no NUL. They should also check the -destdir and empty -module messages, and that a value-less v gives null parms.